When a network configuration contains a virtual router whose load owner does not support PIM, the PIM validation loop dereferences a null and throws. It should skip such VRFs instead, so the rest of the configuration still gets checked instead of crashing.

Right now the loop over every IVirtualRouter in nc.ProtocolList casts it to VirtualRouter, then casts theVRF.LoadOwner with "as IPIMEnabledElement" and reads MaxNbrInterfacesForPIM straight off the result. The comment even admits the line throws if the owner isn't PIM-enabled. Any VRF hosted on an element without PIM support therefore makes the `as` yield null, and the property access raises a NullReferenceException. That aborts the whole pass.

I'll hold the cast result in a local, continue when it's null, and only then read MaxNbrInterfacesForPIM. A VRF on a non-PIM owner has no PIM limit to enforce, so skipping it fits better than throwing or inventing a default maximum. I'm leaving the `as VirtualRouter` cast alone. A non-VirtualRouter IVirtualRouter would still throw on LoadOwner, and the comment keeps stating that assumption. A test should pin down two cases: a config with a VRF on a non-PIM owner runs without exception, and a PIM-enabled VRF in the same config is still checked against its maximum.